Energy regained while the game is closed gets counted again on every load. With 10 points and 23 minutes away, the first load correctly shows 14/24, but quitting and reopening adds the same minutes again. Each refill interval should count only once, so energy stays right across sessions.

In GameSaveController, when PowerCount is below 24, the load path takes the span from PowerTime to now and adds one point per full 5 minutes, then caps the count at 24. It never moves PowerTime forward. The next read measures from the same old timestamp and grants those points again. The fix is to advance PowerTime by exactly the minutes that were turned into points (PowerMax*5). Resetting it to DateTime.Now would look simpler, but it would throw away partial progress: in the 23-minute case, 3 minutes would be lost. A negative span adds nothing and should leave the timestamp alone, so the advance belongs inside the PowerMax>=0 branch.

The current test saves and reads through GameSaveController directly, which doesn't show what happens across real restarts. I'm rewriting it to go through TestPlayer. It seeds 10 points with PowerTime 23 minutes ago and checks that PowerText shows "14/24". Then it restarts, quits with Escape, restarts again, clicks StartBtn, and asserts PowerText still reads "14/24". The rest of the test, with the five-hour span and the cap, stays as it is.